The model classes that build their stored-procedure calls as text (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the session ID into the command bare, with no quotes around it. Where the session ID is not a plain number, the command the database receives is not valid, so listing and record navigation fail for that session. The session ID should reach the procedure as a proper quoted literal, and an absent value should still arrive as NULL. This should hold the same way in every model that builds these calls, not only in some of them.

Each of these static helpers builds a command string by concatenation. The ChatLogin ones append "@UserEntryID=" with the session's user entry ID, then ",@SessionID=" with whatever Utils.GetSessionValue(Sessions.SessionID, "0") returns, straight into the text. Other models follow the same pattern with their own procedure names. The OverTimeProcessingException helpers, for example, use @LoginSessionID with a default of "-1", and SchoolCertificateIssued uses the "sp_..._SELECT" form with @Mode and @Position. The user entry ID is numeric, so leaving it bare works. The session ID is a different kind of value. It comes out of the session as a string, and as soon as it holds anything other than digits the generated T-SQL stops parsing, or the value is read as an identifier.

The cause is simply that the SessionID value is treated like a number when it is text. I don't want to change how the session stores the value or what the procedures expect. The narrowest fix is to render that one argument as a quoted literal at the point where the string is built. Utils already has SingleQuotesExceptNull, and its name says what I want. It should wrap a value in single quotes but pass a null through as the bare keyword NULL, so the procedure still sees a null rather than the string 'NULL'. I still need to confirm that it behaves that way and whether it doubles any quotes inside the value. If it doesn't, a session ID containing a quote would still break the command. I'm reusing this helper rather than writing "'" + ... + "'" inline because inline quoting would lose the null case and would spread the quoting rule across many files.

The defaults change meaning slightly. When there is no session value, "0" or "-1" now goes out as '0' or '-1'. If the procedure parameter is an integer, SQL Server should convert these implicitly. If it is a varchar, they now match more naturally. Either way, I should check the parameter types of the stored procedures involved. UserEntryID and LoginUserEntryID stay unquoted, and so do the page and id arguments formatted with the invariant culture, because those are genuinely numeric.

This is a mechanical edit repeated across many files. Every ALL, RowFirst, RowLast, RowPrevious and RowNext that passes the session ID has to be updated, including the ones inside #if REPEAT blocks. Those blocks only compile when that symbol is defined, but they should stay consistent with the builds they mirror. In the ChatLogin builders there is an unclear "\'" right after Utils.valNull(search). That is a separate matter from this edit and deserves its own look.

I also need to search for any other builders outside these five methods that concatenate Sessions.SessionID, such as insert, update or delete strings and custom lookups. Otherwise some screens would still send it unquoted. Using the same helper everywhere keeps the output uniform.

For tests, I would set a known session ID and assert that each builder's output contains @SessionID='that value', or @LoginSessionID= with the quoted value for the models that use that name. I would check that a missing session produces the quoted default and that a null produces bare NULL. I would also confirm that @UserEntryID, @PageNo, @PageSize and @CurrentId or @Position are unchanged. An integration check that actually executes one ALL and one RowNext call against the database would confirm that the quoted argument is accepted by the procedure's parameter type.